The score-label code in BunLabelBarController keeps going through `go.gameObject` when `go` is already a GameObject. It does this when setting the local scale, when stopping old tweens and when handing the label to DestroyLabel. The extra hop makes the code harder to read and suggests two different objects where there is one. It should be removed without changing how labels fly, shrink or add score.

In both label-spawning paths `go` is a GameObject. I can tell because the code calls `go.SetActive(true)` on it and passes it directly to `iTweenExtensions.Init`, `MoveTo` and `ScaleTo`. On a GameObject, `.gameObject` returns the object itself. So `go.gameObject.transform.localScale`, `iTween.Stop(go.gameObject)` and `DestroyLabel(go.gameObject, time, score)` all act on the same object as the plain `go` forms. The neighbouring lines already use `go.transform` for parent, position and rotation. The indirection is only noise, and it makes a reader wonder whether a child object is meant.

I am writing `go` directly in those four places rather than caching a transform or restructuring the method. That keeps the behaviour identical. `iTween.Stop` still clears leftover tweens on the reused label before new ones start. The label still scales to 40 in the first path and to 1 in the second. DestroyLabel still receives the same object and the flight time, so score is still added on landing. The same cleanup is happening elsewhere: redundant `.gameObject`/`.transform.gameObject` hops and casts are going away in SpriteBun and SuccessDialogLogic. A quick play-through is the right check: spawn labels twice so one is reused, and confirm that old tweens stop and the score lands once.